The SHARC block and sample algorithm plugins report inconsistent source types and processing types. Values include FromBinary, ASM, PROPRIETARY, Embedded, Dynamic and Algorithms for the source type, and CONTROL, TimeDomain and Signal for the processing type. All of them should report the same internal C source and block processing. This matters so downstream handling treats them uniformly. Stale using directives should also go.

In this Sharc.Block plugin, SourceType returns EAlgorithmSource.FromBinary. That is odd, because CSource builds C text from CommonCodeArrayList via BaseAlgorithm.ArrayListToString, so the algorithm actually supplies C code rather than a binary. Sibling plugins disagree with each other in the same way. I am aligning all of them on EAlgorithmSource.InternalC, and on EProcessingType.Block where they override ProcessingType. Normalizing each property in place is simpler than adding a shared base. This file's ProcessingType needs no change here.

This file also imports the two DynamicRange namespaces. I believe nothing in it still uses them, but I need to confirm it compiles once they are dropped. Other usings in related files go the same way. Whatever consumes SourceType, for example code generation or the build path, still needs a look to make sure InternalC is handled. A test should check that each plugin reports InternalC, and Block where applicable.